In the churros mini-game, tapping a level on the level-select panel does not reliably play that level. The current level is bumped whenever the panel reopens after any completion. Replaying an earlier level can also lower the saved Grade, which relocks levels the player had already unlocked, and finishing the last level pushes Grade past the number of levels. Players should get the level they tap, and their unlock progress should never shrink or overflow.

Right now churiosLP.OnEnable loops over CommonManager.IsLevelCompleted and increments currentLevel the first time it finds any completed flag. So currentLevel drifts by one on each panel reopen once any level is flagged completed, no matter which button the player presses. LevelSelectBtns only sets curTarget, so the level number and the target can disagree. In churios, scoreCard writes Grade as currentLevel + 1 with nothing else checked. Replaying level 1 after reaching grade 3 drops Grade to 2. Clearing the final level writes one more than the lock count, and the unlock loop in churiosLP walks Islocked up to Grade, so it depends on Grade staying within that count.

I plan to drop the increment loop and set currentLevel = s + 1 in LevelSelectBtns, next to curTarget. In scoreCard I take the larger of the stored Grade and currentLevel + 1, then cap it at StaticLevelsScore.Length. I'm not adding a bound check in the unlock loop because the cap keeps Grade valid at the source.

The existing test that expected currentLevel to be 2 after TempNext loses that assertion. The new test should cover a replay of level 1 at grade 3 keeping Grade at 3 and locks[3] still on. Opening index 2 should show "3"/"75". Finishing level 6 at grade 6 should leave Grade at 6 with no exceptions.